FileComparer checks its sort direction by casting both m_direction and SortDirection.Descending to int before comparing them. The casts add noise and obscure a simple enum check. The comparisons should read directly against the enum, with sorting behaviour left exactly as it is.

In three places FileComparer compares m_direction with System.Web.UI.WebControls.SortDirection.Descending through int casts. These places are the null-first branch, the null-second branch and the creation-time branch. Comparing the enum values directly gives the same result, since the casts are redundant as long as m_direction is a SortDirection. The field's declaration still needs a look. If it is typed as int or some other enum, the casts are doing real work and a direct comparison either fails to compile or needs a different fix. The other files being touched may be changing that declaration.

Behaviour must stay identical. A null first file returns 1 under descending order, and a null second file returns -1. Descending order of creation times still comes from swapping the operands, so equal times return 0. A test should pin all three cases in both directions, including the equal-time pair.